Some local variable names in the clone mod's code mislead the reader. The eye-aiming routine pairs "en" with "er" for the left and right eye toggles. The spawn path calls a flag "needDummySlim" when it really means a crate prefab is needed. I want them renamed so the code reads clearly, with no change in behaviour.

In the eye update, the left/right enable preferences go into locals named en and er. er plainly means "eye right", but en reads like "enabled" rather than "eye left". That makes the guard that returns early when both are off, and the call to AimEye for _leftEye, harder to check at a glance. Renaming en to el makes the pair symmetric with tl/tr and with the left/right AimEye calls. The early return, the convergence value, the once flag and the _eyeFrozenActive latch all stay exactly as they are.

The same cleanup applies in the spawn code. There, a flag built from PrefCleanModel or PrefHeadFix decides whether the crate prefab is needed. The comment already says "crate prefab", so needPrefab matches it better than needDummySlim. These are pure local renames, so the risk is just a missed use. I'll make sure each name has no leftover references in its method. No behavioural test is needed beyond confirming that it builds and eye aiming still behaves the same.